The utilities module can build an 18-character CURP from a person's data, but it cannot read one back. Anyone holding a CURP has to slice it by hand to get the birth date, gender, state of birth or homonymy character, and the two-letter state codes live only inside the CURP builder. Callers need a way to ask for any one of these four values. Unknown codes should come back unchanged, and input that is too short or a date that does not exist should give no result. Both directions must keep using exactly the same state codes.

Today `CalculaCURP` turns the accent-stripped state name into its two-letter code with a long `Select Case` of 34 literal cases, from "AGUASCALIENTES" → "AS" through "NACIDO EXTRANJERO" → "NE". A name it does not recognise falls through and is appended in full. That mapping is only usable in one direction and only inside that function, so there is nothing to decode a CURP with.

Decoding needs the same table in reverse. If I wrote a second `Select Case` from code to name, the module would hold two copies of 34 pairs that must stay in step. I would rather lift the pairs into one private, read-only, two-column array at module level, `strArEstados`, and have both directions scan it. In `CalculaCURP` a loop over `UBound(strArEstados)` compares against column 0, replaces `Estado` with column 1 and exits on the first match. A miss leaves `Estado` as it was, so the "unrecognised name is appended in full" behaviour stays. I still need to check that `k` is declared in `CalculaCURP` and that reusing it there does not clash with another use of that variable. The matching is exact string equality, so "BAJA CALIFORNIA" and "BAJA CALIFORNIA SUR" cannot be confused. All 34 codes are distinct, so the reverse lookup is unambiguous. "DF" and "CX" both stay, each with its own name.

The decoder takes the CURP and a selector `Resultado`. It trims and uppercases the input, and returns Nothing if the input is shorter than 18 characters; longer input is accepted. Selector 1 rebuilds the birth date from positions 5–6, 7–8 and 9–10. The century is 1900 when position 17 is numeric and 2000 otherwise, which matches `CalculaCURP` writing "0" before 2000 and "A" from 2000. I build a `Date` inside a Try, so non-numeric digits and impossible dates such as a 30th of February both end in Nothing. The result is formatted as "dd/MM/yyyy". The "/" in that format may follow the current culture's date separator, and that is probably worth a look. Selector 2 maps "H" to "HOMBRE" and "M" to "MUJER" and otherwise returns the raw character. Selector 3 looks up positions 12–13 in column 1 of the shared table and returns the raw code if nothing matches. Selector 4 returns position 17. Any other selector gives Nothing.

I keep it as one function with a selector rather than four small ones. That matches how the module's other helpers are called and keeps the length check and normalisation in one place. The cost is that callers pass magic numbers, so the summary comment has to spell out what 1 to 4 mean and when Nothing comes back.

Alongside this, several private helpers such as `QuitaAcento`, `DigitoVerificadorRFC`, `HomoclaveRFC` and `NumLet` are being widened to `Friend`. That is probably so tests and other code in the assembly can reach them. It does not change how the CURP code behaves.

Tests should pin down several things. First, a round trip: build a CURP with `CalculaCURP` for each state name and decode it back to the same name. Second, "DF" and "CX" each decode to their own entity. Third, a 1999 birth and a 2000 birth decode to the right century. Fourth, an impossible date and a 17-character string give Nothing. Fifth, lowercase input with surrounding spaces is handled. Sixth, an unknown state code or gender letter comes back unchanged, and selector 5 gives Nothing.